Several behaviours in the account session class implement numbered requirements: session expiry stored as Unix seconds, frozen remaining time while banned, the expiry reminder window, and orders submitted with both plan Id and Revision. Their comments describe the behaviour but never cite the requirement they satisfy. Anyone auditing the client against the spec has to guess which code answers which item, and a later edit could quietly drift from the spec without anyone noticing. Each of these comments should name its requirement identifier so the mapping can be found by search. Behaviour must not change.

The session class already documents its trickier rules in Chinese comments. The `sessionExpires` field notes that it holds `SessionResultDto.SessionExpiresAt` in Unix seconds. `RemainingSeconds` explains that it subtracts local monotonic elapsed time from a server snapshot, and that a BANNED status freezes the remainder instead of dropping it. `ExpiryReminder` states the at-most-three-days rule, capped by the reminder lead time. `CreateOrderAsync` states that the plan Id and Revision are sent together and both come from the server plan. None of these comments names the spec item it satisfies, so tracing a requirement to code depends on memory or on reading the text closely.

I'm only adding the identifiers: X7 for the session expiry field, X12 for frozen remaining time, X13 for the reminder, X15 for the order revision. Where a comment reads naturally as a sentence with a topic, I put the tag up front ("X13：…"). Where the tag qualifies one clause, as with the freeze rule in `RemainingSeconds`, I put it in parentheses at the end so the sentence still reads well. I'm keeping the full-width colon and parentheses already used in these comments. I'm not inventing tags for members that have no obvious requirement, because a wrong tag would mislead more than a missing one. Someone who knows the spec should still check whether other members here, like `RemainingDays` or the orders listing, map to items too.

Nothing executable changes. The expressions, the `Math.Min(3 * 86400, …)` bound and the request DTO fields all stay exactly as they are, so no new test is needed. Existing tests should pass unchanged. If the project has a traceability check that greps for requirement IDs, it should now find X7, X12, X13 and X15 in this file.